Arsenal item views are pooled prefabs. A hidden view keeps the click listeners on its locked overlay button, so a recycled view can fire handlers meant for the item it showed before. The view objects also all share a generic name in the hierarchy, so there is no telling which item a view shows. Each view should act only for its current item, and its object name should identify that item.

Update(EquipItemInfo item) sets CurrentItem and fills the labels from the item and its possession. It never touches the GameObject's name, so every instance in the scene looks the same. Naming the transform after item.Id makes views easy to find while debugging, and probably lets other code or UI tests locate a view by item id. Calling ToString on the id is enough because ids should be unique per item.

OnPrefabHide is empty, yet listeners are probably added to the Button on lockedObject somewhere when the view is set up. With pooling, those listeners pile up across reuses, and a click runs stale handlers. Clearing that button's onClick with RemoveAllListeners on hide is simpler than tracking each delegate. It does assume lockedObject always carries a Button, and it leaves any listener wired in the inspector in place. A test should check that a view hidden and then reused for another item fires exactly one click handler, and that its name matches the new item id.